DueDateEditorHelper has a few spots where a value is put into a local variable only to be returned on the next line. This adds noise without helping readability. Simplify these returns so the helper reads more cleanly, and keep its behaviour exactly as it is.

Two places follow the same pattern. One is the percentage calculation, which divides count by workingTimeMinutes as doubles, multiplies by 100 and converts with Convert.ToInt32. The other is the outbox user lookup, which strips "Postausgang" from the user name and then calls objectSpace?.FirstOrDefault<ApplicationUser> on the last name. In both, a temporary (percentage, postUser) is assigned and then returned at once. I want to return the expression directly. The comments above each block already say what the value means, so the variable names add nothing.

This is a pure refactor. Evaluation order, the null-conditional on objectSpace, the conversion and rounding, and the surrounding try/catch all stay the same. So the edge cases stay the same too: a null objectSpace still gives null, and percentages above 100 are still possible. No other files change alongside this one, though they probably need the same kind of cleanup looked at. Existing tests should keep passing without any change. One that pins the 240/480 → 50 case and the outbox fallback returning null when nothing matches would confirm that behaviour is unchanged.